Evt's listener tables are static, so state carries over from one test to the next. Listeners left by earlier tests' objects, and a dispatch that a throwing listener left open, leak into later tests. The open dispatch queues every later Register for ever. Today each test fixture resets only the delegate shapes it happens to list, and the lists differ and drift. Every test should start with every Evt table clean, as a new process would, without any fixture having to list shapes.

Today FoundationTest's constructor calls FreshEvents for EvtDelegate and EvtDelegate<string>, and one tutorial test adds more shapes by hand. SettingsTest, StartTest and ShopJobTests each reset their own copied list of EvtBase generic instances. ShopJobTests only prunes listeners whose owner was destroyed, and StartTest only resets EvtBase<EvtDelegate>. Any shape that nobody lists keeps its stale listeners and its stuck _duringEnumerate count. That is fragile: each new event signature has to be added by hand, in the right fixture.

I'll move the reset into the GameTest setup and make it find the shapes itself. It walks the TypeSpec rows of the game module and the test module, resolves each one, and follows the BaseType chain to any closed EvtBase<>. For each one found it clears listeners, toRegister and toUnregister and zeroes _duringEnumerate. Rows that fail to resolve are skipped, an out-of-range row ends the walk, and open generics are skipped. Then FoundationTest's constructor and helper go, along with the per-test call and the copies in the other fixtures. A test should register a listener, leave a dispatch open by throwing, and check that the next test registers normally.